When a counter selection file cannot be loaded or saved, for example because the target folder does not exist, the profiler's counter selection windows fail silently. The user believes the selection was saved or applied when it was not. Show an error that says the selection could not be loaded or saved and gives the reason. Also make sure file handles are released even when reading or writing fails partway through.

Today both counter selection windows open a StreamReader or StreamWriter inside a try block. One catch is bare and just returns false. The other only writes the stack trace to Console.Error, which a GUI user never sees. If an exception is thrown mid-loop, Close is skipped and the stream stays open until finalization. I'll wrap the reader and writer in using blocks so they are always disposed. In the catch I'll show a MessageBox with the exception message, using "Unable to load the counter selection" or "Unable to save the counter selection". I'll keep the false return so callers behave as before. In the load path of the window with the bare catch, I also call UpdateLabel before showing the error. The tree has already been unchecked by then if the file opened, so the label should match.

The test needs to confirm that saving to a path under a nonexistent temp directory produces a modal dialog. MessageBox blocks, so I'll start a WinForms Timer that looks for a modal form in Application.OpenForms, records that it saw one, and closes it. Then I'll invoke the private SaveCounterFile through reflection on a new CounterSelectionWindow and assert that the dialog appeared.